On the AutoStore state screen, asking the port for a bin gives the user no feedback. No progress dialog appears while the request runs. If the server refuses it, for example because the session is no longer authorized, the error is never reported, so the operator cannot tell that nothing happened. Bin requests should show progress the way close requests do, and their failures should reach the normal error reporting.

In AutoStoreStateViewModel the constructor subscribes to the domain's service requests. GetPortStateServiceRequest has OnIsRefreshingChanged and OnThrewException hooked up. CloseBinServiceRequest drives AutoStore_OnIsRefreshingChanged and routes its failures through its own close handler. RequestBinServiceRequest has neither event subscribed, so a bin request runs silently and any exception it throws probably goes nowhere.

I will hook RequestBinServiceRequest.OnIsRefreshingChanged to AutoStore_OnIsRefreshingChanged, which shares ProgressDialogId with close requests rather than the state-refresh dialog. Bin and close requests are user actions on the port, and keeping the two ids separate still stops a state refresh from hiding them. Its OnThrewException goes to ExceptionHandler.HandleException. A bin request has nothing like the missing-content-code case that needs the close handler's special path. The summaries on the dialog ids and on AutoStore_OnIsRefreshingChanged need to say "bin and close".

For the test, I extend the existing end-to-end scenario. After the bin is closed, I clear StandInServer.State.Tokens so the server rejects the next call, execute RequestBinCommand, and wait until the last ConsoleTextBroadcaster broadcast is an Error with "Unauthorized". That needs the shared core namespace imported, and the test name should mention reporting.